On startup, when deploying the ringer or phone book resource fails, the code tries to clean up a partly written file that, according to the existing note on the later deploys, should never exist. For the phone book that cleanup is unguarded, so a failing delete can throw out of startup. I want all resource deploys handled the same simple way, so a failed deploy never stops startup and is retried on the next start.

Right now the ringer and phone book deploys each check the result of DeployFile and, on failure, delete the target path. The ringer delete sits in an empty try/catch. The bookPath delete has no guard, so if File.Delete throws, the exception escapes this startup block. Further down, the tts and sfsAllTTS deploys ignore the result. Their comment says a failed write leaves no partial file, so a later start deploys again. If that holds, the two cleanup branches do nothing useful and only add a way to fail. Their comments assume a partial file would pass the File.Exists check, which contradicts that note. I should still confirm in DeployFile itself that a failed write leaves nothing at the path. If it doesn't, the fix belongs there, not in each caller.

So I will make the ringer and phone book deploys ignore the result, like the others. I will move the "no partial file" explanation up to the first deploy, where a reader meets it first, and trim the later comment to just say the result is ignored. I won't keep a guarded delete "just in case", because that would hide a DeployFile bug instead of fixing it. A test should force DeployFile to fail for the phone book and ringer. It should then check that no file remains at the path, that startup carries on without an exception, and that the next start deploys the full file.